The test base class LevelTest has its own copies of the frame-stepping and key-holding helpers, and Program already has the same ones. The two can drift apart. The tests should drive frames and input through Program's single version, so there is one definition to maintain.

Right now LevelTest declares protected static Frames, which calls Application.RunFrame count times, and Hold, which presses a key, runs the frames and releases the key. Program in the other file has private static Frames and Hold that look the same. Because Program's copies are private, the tests can't use them, so the bodies live in two places.

I'll make Program's Frames and Hold public and delete the two methods from LevelTest. Then I'll add a using static Program import to LevelTest's file and to each test file that calls them, which means RuleTests and JobTests. That keeps call sites as bare Frames(...) and Hold(...), so the tests don't need edits. Another option is to keep thin wrappers in LevelTest that forward to Program. That still leaves duplicate names, so I'd rather not. Nothing else on LevelTest changes; Touch and the setup that finds player, enemy and game stay as they are. I still need to check whether any subclass shadows Frames or Hold, because a member found through inheritance would take precedence over the static import. I also need to check that Program's Hold fully matches the removed one, including the Input.Release call. The existing job and rule tests should pass unchanged.